The SLAM bindings cannot pass a camera frame to the native frame-processing call, so frames never reach SLAM. Separately, IMU readings given to the IMU data constructor are silently replaced with zeros. Tracking needs both real frames and real sensor values.

The `hiarSlamImuData` constructor takes `pSensor` and `pAngles`, but it first reassigns both parameters to fresh arrays of 12 and 3 floats and then stores those. Whatever the caller measured is thrown away, and the native side only ever sees zeros. The fix is to drop the two reassignments and store the caller's arrays as given. The catch is that a null or wrongly sized array now goes straight through. I still need to check how those fields are marshalled and what lengths the native side expects, and probably let callers size them to 12 and 3.

The frame-processing binding needs a frame description to pass by reference. I'll define it here next to the other interop structs with sequential layout: an `IntPtr` to pixel data the caller keeps pinned, then int width and height, then the `HiarSlamImageFormat` enum. That field order and the enum's size must match the native header, which I still have to check. Using `IntPtr` needs `using System`. A test should confirm the constructor keeps the passed arrays and their values. It should also pin the image struct's size and field offsets with `Marshal.SizeOf` and `Marshal.OffsetOf`.